When the server is stopped, either by SIGINT/SIGTERM in console mode or through the Windows service stop, the process does not exit. This is probably because embedded Firebird connections remain open. A stopped server should terminate cleanly in both modes so that restarts and service management work.

Right now the console path calls server.Start(), waits on UnixSignal.WaitAny for SIGINT or SIGTERM, calls server.Stop(), and returns 0. The service's OnStop only calls server.Stop(). Neither path does anything about database connections. With embedded Firebird, open or pooled connections probably keep threads alive, so the process hangs after Stop. I don't want to make server.Stop() itself responsible for this. The database layer in DB.Database.Firebird should already provide FirebirdDatabase.CloseAllConnections, and I still need to confirm that it exists and that it closes pooled connections too.

I'll call it right after server.Stop() in both places, so nothing the server does while shutting down still needs a connection. I'll also leave a comment saying why it's there, because otherwise the call looks redundant. The "extract" branch and the other commands stay as they are. A test should check that after a SIGTERM in console mode the process really exits with code 0 and leaves no Firebird connections open. It should also check that a service stop finishes without hanging.